After a sonar ping fades, the next ping reuses the wave traces, but they can keep the length from the earlier ping. When the rock moves closer or the emitter's range changes, the traces should be drawn at the new distance so the sonar display stays correct.

The existing gameplay test only checks the first ping: the receiver goes active, at least one "SonarWaveTrace" instance is allocated from GameObjectPool, and the fog clears at the rock. It never pings a second time. My guess is that the trace length is set once, when a trace object is first created. It is probably not set again when the pool hands the same object back, so a reused trace keeps the old mesh or scale. I want the length set every time a trace is taken from its pool. That covers both the pulsed trace's mesh and each trace's localScale. Setting it only at creation is what goes wrong. Rebuilding whole objects instead of reusing them would throw away the pooling.

The test extends the existing scenario. It moves the rock to 250 on x and raises waveMaxDistance to 1200. It waits 60 frames for the old traces to fade and return to the pool, then taps the sonar button and waits 30 frames. Then it checks two things. The pulsed trace's mesh vertex 1 must have a magnitude of 1200, to one decimal place. Every SonarWaveTrace must have an x scale between 225 and 245, which is just short of the rock's new distance. The test also asserts that traces exist, so an empty set cannot pass by default. The fading code and the pool's reset path probably need a look to confirm where this hook belongs.